The batch calculation monitor's grid of task events comes up without a template, so its rows do not render. The event rows now come as ColibriTaskEvent, but the module still registers a grid template for SelratiaTaskEvent. The monitor must show its task event grid again.

Right now BatchCalculationMonitorModule.Configure registers Selratia.Ui.Grid.Views.GridView for GenericGridViewModel<SelratiaTaskEvent>. The comment above that call says each grid row type needs its own generic grid registration, and a row type without one has no template to render with. The monitor's grid is probably built over ColibriTaskEvent now. GenericGridViewModel<ColibriTaskEvent> is a separate closed generic type from the SelratiaTaskEvent one, so the existing registration never matches it. EmptyModule makes the same move for the base view model: it now registers ColibriViewModel instead of SelratiaViewModel.

The fix is to change the type argument to ColibriTaskEvent and keep GridView as the view. I could keep both registrations, but that only makes sense if something still builds a grid over SelratiaTaskEvent. I still need to search for remaining uses of it before dropping that one. The base view registration stays the same. A test should open the monitor and check that its task event grid resolves to GridView instead of getting no template.